The database dump routine and parts of the GUI code are cluttered with casts that do nothing. A value that is already a Form is cast to Form again, a MyControl is cast to MyControl, and results that are already Control are cast to Control with `as`. These double casts make the error paths harder to read and hide what the code really does, and they probably set off redundant-cast warnings in the IDE and analyzers. Please remove the redundant casts in these places. Behaviour must not change: every error path should still show its message and close the parent form exactly as it does now.

In the dump routine, every failure branch ends with the same close: `lc.Parent` is turned into a Form with `as System.Windows.Forms.Form`, that result is cast to `(Form)` once more, and then `Close()` is called before `return`. The branches that use it are the null `dane1` check, the catch around reading the annex, the missing zip file check, the missing `pg_dump.exe` check, the two branches where the old SQL copy at `pathfileBazaEdenSql` cannot be deleted, the cancelled dump, the failed pg_dump run, and the missing dump file check. The outer `(Form)` cast does nothing, because the `as` expression already has the type Form.

I want to be sure that dropping it keeps the semantics identical. If `lc.Parent` is a Form, both forms of the expression give the same reference. If it is not a Form, `as` gives null, and casting null to Form is still null without an exception, so `Close()` fails the same way in both versions. No branch gains or loses an exception, and the message shown before each close stays the same. I will keep the `as` and remove only the outer cast, because switching to a direct cast would change the exception type on that path, and this task is about readability, not error handling.

The GUI code has the same pattern. `cm` is declared as `MyControl` and assigned from `ctrl as MyControl`, so `(cm as MyControl).MyForm` can simply become `cm.MyForm`. The calls to `DalvofenBuilder.FindTopControl` and `FindBottomControl` are followed by `as Control`, and their results are stored in `Control` variables. If those methods already return `Control`, the `as` does nothing and can go. I need to check their declared return types before removing it, since if one returns something wider, the code will stop compiling rather than change quietly. The null checks after these calls (`if (tp == null) continue;`, `c is RichTextBoxEditorP`) are not affected.

I could move the repeated close into a small helper in the dump routine, since the same line appears in many branches. I am choosing not to do that here. A helper would be a structural change that is harder to check, and keeping the edit to removing casts means each branch can be compared on sight with what it did before.

Other files are part of the same cleanup. A search for similar double casts of `Parent as ... Form` and `as Control` on these finder methods should show whether any are left. I will treat anything that needs more than removing a cast as out of scope.

There is no new behaviour to pin down, so the main check is that the project still compiles with no new warnings. Beyond that, a test could drive a few of the dump failure paths, such as a missing `pg_dump.exe` or a missing zip file, with a Form as the parent. It would confirm that the error message appears and the form closes. It could also check that the RichTextBoxEx and the `PRS08` grid path still reach `CheckRTF(false, true)` on the found editor.